The web console code uses a different name for the "unknown/empty" value than three of our enums do. One enum has no `None` beside its existing `Unknown`, another job-status style enum has the same gap, and a flags enum has `None` but no `Unknown`. That code does not compile against our types. Both spellings should work and mean the same value, and existing callers must keep working.

Today these enums each define only one name for their empty value. The enum ending in `PROVIDER_PIM` and `PeriodicalBmcAliveMonitor` has `Unknown`. So does the one with `Completed`, `Success` and `Canceled`. The flags enum ending in `Firewall`, `Sigma` and `Space` has `None`. The console code expects the other spelling. Renaming would break every current caller, so I add aliases instead: `None = Unknown` in the first two and `Unknown = None` in the third. This follows how the file already handles `Success = Completed`, and how the options enum already carries a second name for its `Unknown`.

Because an alias shares its value, `ToString` and `Enum.GetName` may return either name for that value. Code or serialized data that compares names rather than values needs a look. For the data-contract enum, I should check whether alias members change serialization. A test should confirm that parsing each new name gives the same value as the old one, and that old names still round-trip.